The SPED Fiscal file for profile B lists the day's model 02 consumer notes in C300, with the cancelled ones under it in C310, but it stops there. The items sold on those notes are never reported, so the block lacks the per-day summary by tax code, fiscal code (CFOP) and ICMS rate and the per-product totals the layout requires. Each day's C300 should be followed by its C310 entries, then by those summaries, with the block 9 record counts matching. Without them the file is incomplete for taxpayers who issue model 02 notes.

Today the profile B export groups the model 02 notes from lflan by day. Each day gets one C300 that carries the model, series, first and last note number and the date as ddmmyyyy, and the cancelled notes (lfSit 9) go in C310 lines beneath it. Nothing reads lflanPro for these notes, so the item detail that belongs in the same block never appears. My test currently only looks at C300 and C310 and cuts each line to its first eight fields, which stops at the date and never pins the document value.

I will emit C320 and C321 inside each day's group, after the C310 lines. C320 sums the day's items by lfProCt, lfProNat and lfProIcm, giving the operation value from lfProPrtot, the ICMS base from lfProBicm, the ICMS from lfproICMvr and a reduced base value; the test expects that last field as 0,00. C321 sums by product (lfProduto with lfProUM) and gives quantity, item value, discount, base and ICMS. The items come from the same notes that formed the C300, joined on company, lfES, lfdoc, lfserie and lfclifor, so the grouping should reuse the day's note set rather than run a separate date query. That keeps a second day's items out of the first day's C300. Items from cancelled notes probably should not count. The test inserts no items for the cancelled note 30, so it does not pin that case either way.

There are edge cases. A day may have only cancelled notes or notes without items, and then no C320 or C321 should appear under it. Rates and values need the two-decimal comma format, and quantity needs three decimals, as in 10,000. Each group must be keyed on CST, CFOP and rate together, because two items can share a CFOP and still have different rates. The block 9 counts need C320 and C321 in the 9900 totals, and the block's closing count must include the new lines. The 0200 product register probably has to list the products named in C321. That needs a look so that GAS01 and OLEO get declared.

The test needs a wider fixture. Note 31 on 8 March stays, with one item, alongside the cancelled note 30. Note 32 on 9 March gets its own item at a different rate. The expected C3xx sequence runs as follows: the first C300 with its value, 30,00 for that day, then C310 for note 30, then C320 and C321 for GAS01. After that come a second C300 for note 32 dated 09032024, then its C320 at 12,00 and C321 for OLEO. I widen the field cut to nine so that the C300 value is checked too. The filter takes every C3 record but drops the ones whose code ends in 90, which keeps it focused on the detail lines.

Finally the test asserts that 9900 reports two C320 and two C321 lines. I also rename the test and its comment to describe the per-day items rather than only the cancelled note.